The mission job on the star map has no end-to-end test. Nothing exercises the full path: a player at a probed system whose episode and red alert are done opens its mission and picks two reserve officers. The mission then runs on its timer, and collecting the report and reward finishes the system. This path touches the power cost, the saved mission status, the officers' skill reward, research income and the system-completed screen, so a regression in any of them would pass unnoticed. A test is wanted that plays it through as the player does.

The existing mission job tests start a saved game, open the star map and check counters such as experience and the engine's exception list. None drives a mission from its start popup to its reward. The mission is the last task of a system like Tau Ceti, after the episode and the red alert, and reaching it takes setup. I build that setup as a helper. It saves two officers, o1833 and o1835, into reserve through SessionManager, starts the game, waits for the loader, opens the star map and probes Tau Ceti. Then it completes the episode and the red alert by raising EVENT_EPISODE_COMPLETED and EVENT_REDALERT_COMPLETED with the current task and Success set to true. That is the same data those tasks raise when they end, so I skip replaying them here. The helper asserts that the current task is now a MissionInfo.

The test taps its way through as a player would. Clicking the system shows the start popup text "Send officers to survey the nebula."; accepting it creates a mission in MissionControl with two officer slots. Engage is tapped once before any officers are chosen, and the status must stay MISSION_READY. That covers the edge case where engaging without officers would start the mission anyway. After tapping each officer card's info item, the panel reads "SELECTED OFFICERS: 2/2". Engaging again moves the system to MISSION_ACTIVE, takes 50 power, and stores "InProgress" for o1600 in the session.

Taps land on colliders, so the popups need screen positions that don't overlap. This only works if the start popup and the captain's log have their accept and reject buttons apart. MissionInfo also needs its officer scroll view, Exit and Engage placed, and the officer card needs a collider size and an info-button position. I set those in the test game's start-up, beside the existing placement for the success popup. I place these prefabs the way that setup already places others, and I don't hunt for coordinates in each test.

Timing comes next. The mission's 600 s cost time becomes a 10 s timer. Instead of faking the clock, I wait up to 12 s for REPORT_READY, which keeps the timer conversion itself under test. Clicking the system then shows the survey report with "1 Science skill points awarded to officers." I read o1833's Science before accepting and expect it to be one higher afterwards. The officer info panel then appears, and I collect from it through CharacterInfoClickAction.OnClickCollect, because the panel's own collect button is not placed for tapping.

The end state is the part most likely to break silently. The mission was the system's last task, so the system must be COMPLETE and the saved status "RewardRecieved", spelled as the session stores it. A completed system should also pay research over time. I wait up to 15 s for g_iResearch to rise by at least 150 instead of asserting an exact value, because the payout may arrive in steps. A last click on the system must show the ExplorationSystemCompleted UI state, and EngineHost.Exceptions must be empty.

The pieces left open are worth a look. I'm not sure whether officer order in GetMissionOfficers matches the reserve order, and I assume o1833 is one of the two sent. If the mission picks other officers, the Science assertion would need to follow whichever card was chosen.